The heart patient list form is hard to maintain. After the add dialog saves, the handler that runs has a meaningless name, so its purpose is unclear. The form also imports a pager namespace it probably doesn't use. The code should read clearly and behave exactly as before.

In OnAddClicked I create FrmEditHeartPatient and hook its saved notification through AddDataSavedHandler, passing an EventHandler bound to a method called g88o0cIcsk. That name says nothing about what the method does. I'll give it a descriptive name, OnEditFormDataSaved, matching the On… style of OnAddClicked. The handler itself probably lives further down in this file, and the edit path may wire it up too, so I have to rename the definition and every place that references it in the same step, or the build breaks. Behaviour must not change. The list still reloads only when ShowDialog returns DialogResult.OK, and a cancelled dialog leaves the grid as it was.

I'm also dropping the MELNEMEX.Pager.WinControlDx using here and in FrmHeartPatientSearch. MELNEMEX.Pager.WinControl stays. I still need to confirm that nothing in either file resolves a type through the Dx namespace. There is no new logic to unit-test. A clean build, plus checking that saving from the add dialog still refreshes the grid and cancelling does not, pins this down.